Two rule-set problems need fixing, and each needs a test. First, the typed RuleSet<T> ignores RulesOperator "OR" and only keeps values that pass every rule, while the untyped set keeps values that pass any rule. Second, ToDataSet does not give a single "SearchRules" table holding one row per rule in rule order.

Today RuleSet<T>.ValidateRules hands every compiled rule straight to RuleEngine.ValidateRules<T>. Judging by the AND results, the engine probably requires a value to pass all the rules it is given, so RulesOperator is never consulted. The untyped RuleSet.ValidateRules does join rules under OR. The smallest fix is to leave the engine alone. Under OR, matched case-insensitively, I wrap the compiled rules into one predicate that succeeds if any rule succeeds. Under any other operator I pass the rules through unchanged. ToDataSet adds each rule's table with Tables.Add, so every rule tries to add its own single-row "SearchRules" table. Two rules would probably collide on the table name. Merging each rule's table instead folds the rows into one "SearchRules" table, and I need to update the doc comment to match.

The existing OR test should also build a RuleSet<TestCube> with the same rules and assert that it keeps "Sales" and "Costs". A new test adds two rules with target values "Sales" and "Co". It then checks that the "SearchRules" table's TargetValue column reads exactly those two values, in that order.